On the favourites page, when the server answers with no favourite cards, the page shows neither the list nor the empty-list message, so the user is left with a blank screen. A reply with no Data at all fails outright. Both cases should show the empty-list message.

Right now the page deserializes the reply into a CardPreferiti and fills the list only when `apiResponse != null && apiResponse.Data.Count > 0`. The comment there even says an empty Data leaves the empty-list message hidden, and it assumes Data is never null. When Data is missing, `.Count` throws. That error probably ends up in whatever handling surrounds this code instead of producing the empty state. When Data is empty, nothing makes `sezioneMessaggio` visible, so the screen stays blank.

I plan to make the check null-tolerant with `Data?.Count > 0`, which treats a missing list the same as an empty one. I'll also add an else branch that shows `sezioneMessaggio`. That branch runs through `MainThread.BeginInvokeOnMainThread`, like the list branch, because this code runs off the UI thread. The branch also runs when `apiResponse` itself is null. The existing Messaggio check after it still runs, and a server message can still override what is shown. Tests should cover three replies: an empty Data array, a missing Data, and one with cards. The first two should show the empty-list message without errors, and the last should show the list.